After the grid is rebuilt, for example after a refresh or a layout change, the cell objects are new instances. Code that holds an edited cell can then no longer tell whether a current cell is the same spot. We need a way to recognise the same place across rebuilds, so edits and their follow-ups stay attached to the right cell.

The class holding the edited cell exposes only the `Cell` property, a `BoardDataViewValue`. Callers can only compare it by reference. The data-entry engine is being built to track edited cells, totals and locks. It will probably need to match a stored edit against cells from a rebuilt result, and there reference equality fails. I'd rather not override `Equals` on `BoardDataViewValue`, because that would change list lookups and removals everywhere. A small explicit method on this class keeps the meaning local.

The identity I'll use is row position, column position and block ID via `GetBlockID()`. Row and column alone are not enough when several blocks share a grid. A null argument or a null `Cell` returns false. The same instance short-circuits to true. Tests should cover a rebuilt cell with matching coordinates and block, a cell that differs only in block, and both null cases.